Saving a record whose field names contain dots, such as "a.B", fails against Cassandra. The schema step creates the column without the dot ("ab"), but the insert still names the original dotted key, so the statement refers to a column that does not exist. Records with dotted keys should be stored in the matching dot-free column, just as the schema step expects.

Right now the insert method lowers the incoming keys and compares them with the cached `_columns`, calling `AddColumnIfNotExists` when something is missing. That helper strips dots before checking and before issuing the ALTER TABLE ... ADD. The INSERT string, though, joins the raw `content.Keys`. A key like "a.B" therefore produces a column "ab", while the insert names "a.B", which Cassandra won't resolve to that column. The pre-check has the same mismatch: "a.b" never equals "ab", so every such insert calls `AddColumnIfNotExists` again. That is harmless but wasted work.

I'll apply the same `Replace(".", "")` in both places: in the Except comparison and when building the column list. I won't rewrite the keys in the dictionary. Placeholders and `content.Values` stay bound in the dictionary's key order, so the column order still lines up with the values. The helper's comment, which says the insert uses the unstripped key, must change.

One edge case stays open. Two keys that differ only by dots, like "a.b" and "ab", now map to the same column, and the insert would name it twice. A test should insert a record with a dotted key and read it back from the stripped column.